The two D6 best-look reward tests each repeat the same six-line setup. It starts the main scene with 10 coins, sets the best-look reward to 150, opens the reward dialog, taps the claim button, and waits for frames. The copies can drift apart, so one test might quietly exercise a different scenario. Both tests should share one definition of the claim scenario, and their assertions should stay exactly as they are.

Right now D6_BestLookRewardIsPaidAfterTheVideo and D6_WithoutNetworkTheToastShowsAndNothingIsPaid build the same state by hand. They call MainScene(coins: 10), set Constants.nagradaZaNajboljiIzgled to 150, call Main.flow.TurnOnBestLookRewardDialog(), run Player.Frames(2), tap "ClaimRewardButton" on Main.hudCamera, and run Player.Frames(3). The only real difference is that the offline test first sets Player.internetReachability to NotReachable. I'll pull the shared steps into a static helper in the test class and add a short comment naming the scenario: 150 coins claimed with 10 in hand. Each test then calls the helper.

A parameterised helper that takes the network state is an option I'm not taking. The reachability line has to run before MainScene, as it does now, and keeping it inline in the offline test makes that precondition easy to see. The ordering still holds because the helper starts with MainScene, after any setup the caller has already done. No production code changes. The assertions stay identical: the online test still expects 160 coins and a "dressupbestlook" video call, and the offline test expects 10 coins and the NemaNetToast call. Both tests should pass unchanged after the refactor.